This file imports namespaces it no longer uses: the data core permissions namespace, the settings layout namespace and the Win32 namespace. They add clutter and tie the file to namespaces it does not need. The project is being cleaned up, and the file should import only what it actually uses.

The file has a long block of using directives. Three of them are probably unused now: MarketManager.Data.DataCore.Permissions, MarketManager.Ui.Settings.Layout and MarketManager.Ui.Win32. The main window's startup and control creation are being moved into separate partial and creator files, and other files in the project are dropping stale imports at the same time. This file is part of that sweep. Unused imports hide the file's real dependencies, and they can keep the build tied to namespaces that are being retired or renamed.

I am only removing directives, not changing code, so the risk is a missed reference. Before removing each import I need to confirm, by building, that no type, extension method or attribute from that namespace is still resolved through it. Extension methods are the easy thing to miss. The other directives, including MarketManager.Ui.Settings and MarketManager.Ui.Tools, stay as they are. No behaviour changes. A clean compile, with no new ambiguity errors, is the check that matters.